When bank statement (cartola) lines are turned into accounting document rows, the debit and credit columns come out reversed. For the cartola tab whose Tag is 2, a positive amount lands in "haber" when it should be in "debe". For the other case, a positive amount lands in "debe" when it should be in "haber". Negative amounts are mirrored the same wrong way. This produces entries on the wrong side of the ledger. Separately, a database connection opened while saving bank data is never released.

Where the code builds a document row from each cartola row (Fila), it picks a side based on SuperTabItemCartola.Tag and on whether Fila.Cells["monto"] is greater than 0. Right now, when Tag equals 2, a positive monto goes to "haber" with "debe" set to 0. A non-positive monto is multiplied by -1 and goes to "debe". The other branch does the reverse: positive goes to "debe", non-positive negated into "haber". Both branches are mirrored relative to how the accounts should be posted.

The fix is to swap the assignments in all four places. Under Tag 2, positive monto goes to "debe" and non-positive goes, negated, to "haber". Otherwise, positive goes to "haber" and non-positive goes, negated, to "debe".

I keep the existing structure (ConditionalCompareObjectGreater and MultiplyObject) rather than rewriting the comparison. That keeps the change minimal and keeps the object-typed handling of the cell values as it is. A zero monto still falls into the else branch, so it writes 0 on both sides, which is harmless. The description copy that follows stays untouched.

Earlier in the file, a SqlConnection is created with MdlVariables.StrCon inside a bare block and opened, but nothing in that block disposes it. I move its creation into a using statement wrapping that same block, so the connection is released even if withBlock3.Leer or the adapter work throws. Any explicit Close later in the block probably stays valid, but that is worth a quick look.

A test should feed cartola rows with positive, negative and zero amounts under both Tag values, and assert which column receives the absolute amount in each case.